The French-language test exercises the main results but never runs the confidence-interval calculation in French. I want it covered, so that its grid headings, the detection-limit option, and the decimal-comma formatting of the CI input data are checked in the user's language.

The French test in LanguageTests switches the form to French and runs the index calculation. It checks the dgwqi values, which use commas such as "33,9", and the "Pourcentage raté" row of dgParOutput. Then it exports to Excel and checks the French sheet names, including "Intervalle de confiance" and "Données IC". The CI button itself is never clicked while in French. So nothing pins the dgCIRow headings, or how a detection-limit substitution is formatted in dgCIInputData.

Before the export, I set f.DetLimitOpt.Value to the French label "la limite de détection" and run Click(f.CIbtn) through Run. Doing this first means the CI sheets in the workbook come from a real run. I read the column keys with GuidelineTests.Keys on f.dgCIRow and expect "Station No.", F1, F2, F3, "IQE", and "Intervalles de confiance". The CADMIUM cell in row 2 should read "0,01". That checks both the substitution and the decimal comma. It also shows the option accepts its French label.